The shared TalviRel library now exposes its federal context-menu class and error highlight colour under the JALVOTIX prefix, not the OLT one. This form still refers to the old OLT names, so it no longer builds against the library. It needs to build again, with the context menu and error highlighting behaving as before.

This form's constructor builds its right-click menu from NorsaVo.TalviRel.OLTFedContextMenu and calls GenerateContextMenu. Its validation turns txtSc4868BalDue red through BraneNo.OLTErrColor when the amount is invalid. The library has moved these members to JALVOTIX-prefixed names, so both references here are stale. The same switch is happening in the other forms across the namespaces, and it follows one pattern everywhere, though one form also switches its scratch-pad form from jalriFenStateScratchPad to frmZentaNexScratchPad. I only swap the type and member names. Variable names like objTalviRel stay as they are, and so does everything else in the constructor and the validation. Keeping a local alias or a compatibility shim would leave the old prefix alive, and the intent is to retire it.

The menu behaviour and the colour should not change, as long as the renamed members keep the old ones' behaviour. That is probably true, but it still needs a look in TalviRel. I should also search the project for any leftover OLTFedContextMenu or OLTErrColor references, which would break the build. The handlers named OLTResetScreen_ContextMenu that some other forms wire up are separate identifiers, and I leave them alone. A test should check that the form builds and gets a ContextMenuStrip. It should also check that an invalid balance-due amount still shows the error colour on txtSc4868BalDue and sets mblnErrFlag.